Some parameter names in the app mislead readers. The nutrition-goal setter calls its two string parts "hours" and "minutes" when they are a serving's whole and fractional parts. Several SetCurrentValue methods name their argument after one food group. Also, a service start stores a result that is never used. The names should say what the values are, and the dead variable should go, so the code reads correctly.

UpdateNutritionGoalSettings joins its two strings into the TextView text, and its own summary says "0" and ".0" give "0.0". So the arguments are the whole and fraction parts of a serving, not a time. The names hours and minutes probably come from a time-picker dialog and now mislead anyone reading the zero-to-0.5 logic below them. I'll rename them to wholePart and fractionPart and keep the concatenation exactly as it is. In the service-start method, the result of StartService goes into a variable named type that nothing reads, so I'll drop the assignment and keep the call.

In the other classes, the SetCurrentValue parameters are named fruitValue and grainValue. I'll rename them all to value so the shared method reads the same everywhere. These are parameter renames only, so behaviour doesn't change. Callers that pass arguments by name would still need a check. A test could confirm that "0" plus ".0" still shows "0.0".